The web IDE's category tree and the setkbincontext procedure have no test coverage against a hosted KB. Add tests that pin down two behaviours. The category tree's root level should return just an "All" node. Naming a catalogued KB, case-insensitively and with surrounding spaces, should put its location into the session's context.

The test class already drives the hosted KB through kb.Site.Get for the tree pages and asserts on JSON. For amodeltreecategory.aspx with Node=ROOT, I expect the KB under test to have no categories, so the only node is "All". It is a leaf with an empty icon. I pin the exact JSON string rather than parsing it, because field order and the empty icon are part of what the client gets. Making this work probably relies on the proxies that are gaining getallcategories, Allversions and the version Id.

For setkbincontext I call the procedure directly on a fresh GxContext. I pass " sales " with padding and lower case so the test covers the trimming and case-insensitive lookup in the catalogue. Version is left at 0, which I take to mean the default or first version. I run it via HostedKB.OnOwnThread, as other KB calls likely need. Then I read the "context" session entry back into an SdtUIContext and check that gxTpr_Currentkblocation equals kb.Location. The procedure opens a using directive for a Topology namespace it never calls into, so an empty marker namespace is needed for it to compile.